The sea tests reach the open world by setting the open-world flag on the saved game and loading the sea scene directly. A real player can't get there that way. They should put to sea from port through the map window's sail button, the way a player does, so the tests cover the real trip start.

Right now the At helper in the sea tests sets Player.openWorld from its argument before saving and starting the sea scene. That builds a state that no trip produces, and it skips whatever Player.StartTrip sets up. The sea scene now builds the map window with a SetSail button on Map. That coroutine starts the trip, fades out and reloads "sea", so the tests can step it like any other button. I'm dropping the flag assignment and, when openWorld is asked for, running the "Map.SetSail" step. The other test helpers are moving the same way.

There's a timing catch. SetSail waits 0.99 seconds and then loads the scene, so the step's own frames end partway through the new scene. I'm adding "frames=30" so the sea scene gets the same 60 frames a port start gets. Otherwise ShipControl.GetShip could return a ship that isn't ready yet. Port-only calls stay unchanged. The tests should confirm that open-world cases really land in the open world and that the existing firing and enemy-ship expectations still hold.